Clean up redundant conversions and throwaway allocations in the HamQTH login and lookup code. DateTime.Now gets passed through Convert.ToDateTime, which does nothing useful. The noise makes the session-age logic harder to read, and the behaviour should stay exactly the same.

The HamQTH code sets HamQTHKeyDate when it logs in. Before a lookup, it works out how long ago that login was. Both places wrap System.DateTime.Now in Convert.ToDateTime. That call gets a DateTime and returns the same value, so it is pure noise. I can assign System.DateTime.Now directly and subtract HamQTHKeyDate from it directly. The TimeSpan and the minute total built from Minutes, Hours and Days stay the same. The re-login condition also stays the same: an empty HamQTHIntKey, or more than 59 minutes since login.

The same kind of clutter appears elsewhere, and I want to tidy it in the same pass. Some locals are newed up and then overwritten at once, such as a VariablesQSORecord and a List<string> read from the LoTW users file. There is also a temporary Size kept only to read its Height, and ToString is called on string array elements. None of these changes alter results. A test could check that a lookup within the hour reuses the key and that one after 59 minutes logs in again.